The model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quoting. That only works while the session ID looks like a plain number. When it holds anything else, such as a text token, the generated EXEC statement is malformed, so list pages and first/last/previous/next row navigation fail. Every place that passes the session ID to a stored procedure should send it as a quoted string literal, or NULL when there is none, so these calls work whatever form the session ID takes.

In this model the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext all produce an "EXEC {SysDataSP}" string. Each writes "@SessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID, "1"). Nothing quotes it. A numeric value like 1 gives valid T-SQL, but any non-numeric session ID gives a bare token after the equals sign, and SQL Server rejects the batch. The same unquoted pattern appears in many other models, with defaults of "0", "-1", "1" or "", under parameter names such as @SessionID, @SessionFk and @_SessionID, and sometimes passed by position.

The cause is the same in every file, so I want one fix applied the same way everywhere. I'll wrap each session-ID lookup in Utils.SingleQuotesExceptNull. As its name says, it quotes the value unless it is null, which matches how the search text already goes through Utils.valNull. The cleaner long-term answer is parameterized commands. But these methods return raw SQL strings that callers probably execute as-is, so changing that would mean touching every caller. Adding quotes inline with "'" + … + "'" in each file would repeat the null handling and any escaping in dozens of places, which is easy to get wrong.

Edge cases need thought. A default of "1" now becomes '1'. SQL Server should convert that implicitly if the procedure's parameter is still an int, but I should check the parameter types where I can. Defaults of "" used to produce "@SessionID = ," which was already broken. Now the result depends on what the helper does with an empty string, so I need to read its body. I also need to confirm it doubles any embedded single quote, because a session value containing one would otherwise break the literal. If GetSessionValue can ever return null, the helper should emit NULL rather than empty quotes. I'm leaving UserEntryID unquoted, since nothing here suggests it has stopped being numeric.

The fix goes beyond this file. Every model whose builder passes the session ID needs the same wrapping. That covers the named-parameter forms, the positional forms like "EXEC sp 1, 2, …", and the odd "select" + SysDataSP form. One model already quotes UserEntryID by hand just before the session ID, and I'll check that it still reads correctly afterward. It would also be worth searching for any other reads of Sessions.SessionID that end up in SQL text.

A test should call each of the five builders with a known session value and check that the string contains @SessionID = 'value' with the quotes in place. It should cover a numeric value, a non-numeric one, and one containing a single quote. It should also cover the case with no session value set, so the default path gives a valid literal or NULL.